The upgrade code in MM_manager carries leftover clutter. upgragevalue computes a rounded value into a local that is never used. The medal and dollar upgrade paths each read the "upgrade" count into a throwaway temp just to write it back plus one. Please tidy these spots so they are easier to read and give no unused-variable warnings, while behaviour stays exactly the same.

In upgragevalue the local VV is set from Mathf.RoundToInt of (up-org)/3 plus 0.6f, but the method returns (up - org) / 3, so VV is dead. It also reads like rounding was intended. Because (up-org)/3 is integer division before the float add, it would not match the return value anyway. I drop VV and keep the return untouched. Switching to the rounded form would change how upgrades are valued, which is not what this cleanup is for.

In both purchase paths, the one keyed by itemtype after spending TotalMedal and the one keyed by Gun_Num after spending TotalDoller, I fold the temp into a single SetInt of GetInt plus one. The order stays the same: the price index is read with the old count before the increment, and the following "<= 3" check reads the new count. Nothing else in these hunks looks at temp, though I should check the full methods to be sure. A test would buy an upgrade from count 0, 2 and 3. It should confirm the stored count goes up by exactly one, the right upgradePrice entry is charged, and ItemUpgrade or upgrade stays active only while the new count is at most 3. It should also confirm upgragevalue still returns the truncated integer quotient.